The broadcast business component holds a lot of dead setup code. Several methods create objects and data tables that are overwritten right away, and they build a Converter that nothing uses. One place calls ToString on a value that is already a string. This noise makes the methods harder to read and review, and it costs a few needless allocations on every call. Clean these methods up so each one reads plainly. Behaviour, return values, database calls and the phone-number handling must all stay exactly as they are today.

In the insert method, the code news up a Converter called CN and never touches it. It also news up an empty MIDENO_Broadcast named NetDetail, then on the next line replaces it with the result of broadcastdac.broadcast_Insert. The method that renames the file does the same thing: a fresh MIDENO_Broadcast and a Converter, then detail is pointed at broadcastDetail. The detail method and both event-select methods each allocate a DataTable that the DAC call then replaces. In the web request helper, sReader.ReadToEnd() already returns a string, so the ToString after it adds nothing.

In every case the object that gets built is thrown away before anyone reads it. The fix is to declare each variable at the point where it is first given its real value. I'll drop the unused Converter instances entirely, since nothing in these methods reads CN. I'm also renaming NetDetail to insertedDetail, because the old name says nothing about what the variable holds: the record that broadcast_Insert returns.

One thing I need to keep straight in the rename method. detail was already an alias of broadcastDetail, not a copy, so setting detail.NewFileName changes the caller's object. Writing MIDENO_Broadcast detail = broadcastDetail keeps that aliasing exactly as it is. I must not add a clone here, because that would change what callers see. In the detail method, dt can move inside the boolTime_Select == false branch. I need to confirm nothing after that if block reads dt or the old Detail variable. Detail seems to be unused in the method. If it is used later, removing it will break the build, so I'll check.

Behaviour has to stay the same, including the edge cases the comments describe. The phone path still runs only when BroadcastMethod is "phone" or "3". Splitting on commas still inserts one row per entry, empty entries included. The method still returns the inserted object. The broadcastType "1" check and the reply handling with fewer than three parts stay as they are. I'll also make sure the Converter type is still used somewhere in the file. If it isn't, its using directive could go as well, though I'll leave that for now to keep this change small.

I can't see existing tests, but any regression test should check that the insert path calls broadcastNo_Insert once per comma-separated entry, counting blanks, only for "phone" and "3". It should check that the rename mutates the passed-in object and produces the "_1.zip" name when there's no underscore. The event selects should return the same tables as before. A successful compile plus these tests should show that nothing changed in behaviour.